The project fails to build because `ClashTestsManager` ends up with two definitions of `ExportClashTests(List<ClashTestDataWrapper>)`: one in this partial-class file and a fuller one in the ClashTestsManager.2.cs part. The class should have exactly one definition, the fuller one, so it compiles again.

`ClashTestsManager` is a partial class, and this file defines `ExportClashTests`, which opens the export browser through `BrowserScreen.OpenExportClashTestsBrowser`, passing it `ACollaborationToolsData.ExportClashTestsExtension`, and handles the confirm callback. ClashTestsManager.2.cs has a method with the same signature that does more. Two members with the same signature in one class is a compile error, and the fuller copy is the one to keep. I could delete this copy outright, but wrapping it in an `#if` on a symbol nobody defines drops it from the build. The text stays in place for comparison, and the comment next to it says why it is excluded.

The other partial probably has to keep `public` and the same parameter type, so that `IClashTestsManager` is still satisfied and existing callers bind to it. I still need to check that nothing defines the guard symbol. I also need to check that no helper used only by this copy now triggers an unused warning. The fuller version should cover every behaviour this one had before, or something is lost. A good check is that the project builds and that exporting clash tests still writes a file with that extension.